The talents test calls the screen's handlers directly: it calls BuyTalent instead of pressing the plus button, and RefundTalents instead of pressing the refund button. It never shows that those controls are wired to anything. The test should press them the way a user would, so that a missing or broken wiring makes it fail.

Right now the test asserts that m_PlusButton is interactable and then calls talents.BuyTalent(). For the refund it calls talents.RefundTalents(). Both skip the button's onClick, so a plus button that is interactable but wired to nothing would still pass. Other tests are moving to InGame.Press for the same reason: the map marker, the map arrows, the travel button, the dungeon dialog's exit button and the side bar's card scanner button. I want this test to match. I'll use InGame.Press(talents.m_PlusButton) for the serialized button. For the refund button, which has no field on the screen, I'll find it by name: InGame.Press(talents, "RefundButton").

The explicit interactable assert can go. Pressing through the helper probably already refuses a non-interactable button, but I should confirm that InGame.Press checks interactable and active state. The refund button's GameObject also needs to be named "RefundButton" and wired to RefundTalents in the scene setup, and the plus button's onClick must call BuyTalent there. The test should still check, after each press, the points spent on talent 8 and the unspent points text.